Selecting the Farsi, Farsi II, TCVN, TCVN capital or VISCII code pages in the code-page command builder produces no matching printer page byte. Users printing Persian or Vietnamese text need these options to map to the right printer code page.

The switch that fills cmd[2] for the code-page command has cases for values like MPOS_PAGE_PC720, MPOS_PAGE_TIS11, MPOS_PAGE_TIS18 and MPOS_PAGE_TIS17. It has none for MPOS_CODEPAGE_FARSI, MPOS_CODEPAGE_FARSI_II, MPOS_CODEPAGE_TCVN, MPOS_CODEPAGE_TCVN_CAPTIAL or MPOS_CODEPAGE_VISCII. These enum members probably fall through to whatever default the switch has, so the printer never gets the intended page. I plan to add them as extra labels on existing cases: both Farsi values share 27 with PC720, and TCVN, TCVN capital and VISCII share 49, 50 and 51 with the TIS pages. This reuses the byte values already in use and avoids writing duplicate case bodies. Whether those numbers are right for the target firmware still needs a look at the command reference.

The misspelled CAPTIAL member has to match the enum as it is. A test should build the command for each of the five values and check the byte in cmd[2]. It should also confirm that PC720 and the TIS values still give the same bytes as before.